When I open an item from the item grid in the editor, change something (its progress, say) and press OK, the grid loses its selection. The row is still current, but nothing is selected, so whatever acts on the selected item finds nothing afterwards. The item I just edited should still be the selected row once the editor closes, as long as it is still the current row. This matters most under Mono, where it happens.

OnDataViewReset runs before the grid's own handler when the data view resets. On a reset, or when the first item lands in an empty view, it sets DataGrid.DataSource to null and then back to _DataView, to work around Mono's grid keeping stale rows and getting stuck with its current cell. Saving an item in the editor probably makes the table accept the changes, and that raises a Reset. The grid's own reset handling then clears its selection, so the edited row stays current but is no longer selected. My handler can't restore the selection by itself because the grid clears it after my handler has run. So before rebinding I note the selected row's id, if the current row is selected. After rebinding I hook the CurrencyManager's ListChanged for _DataView. It is removed and added again each time so it is never hooked twice. That handler should run after the grid has cleared the selection, and it selects the current position again only if the saved id still maps to that row. That way I never select a different item that moved into the slot.

There are some edge cases. IsSelected throws when the grid has no rows yet, so the lookup is wrapped in try/catch and the id stays -1. The id is reset after every ListChanged so it never carries over to a later event. The test should select a row, open the editor with Alt+Return, change udProgress, press OK, and check that GetSelectedCpt() still returns the same item.